The tender offered-articles overview window never picks up the project it is opened with. Its queries therefore have no project to run against. Opened with an owner and a project, the window should remember that project, as VO's Init(oOwner, oProject) did, so the overview lists that project's articles.

Today the constructor of TenderOfferedArticlesOverviewWindow only hands its `__Usual` args to `Vo.Library.ListWindow` and does nothing else. As far as this class's constructor goes, `oProject` is never assigned, so it stays null and any query that reads it has nothing to work on. The second argument carries the project, so I will take `args[1]`, unwrap it with `Vulcan.__Usual.ToObject` and cast it with `as Project`. I use `as` rather than a hard cast, and guard with `args.Length > 1`, so that a missing argument or one of the wrong type leaves `oProject` null instead of throwing.

The same fix goes into the sibling windows: TenderSendtListWindow, RuleRunWindow, TopPurchaseCostListWindow, DBRecordListWindowCommon and DBItemDetailWindow. That keeps the pattern in step across them. I still need to check where `oProject` is declared for this class and confirm that `Project` resolves here. A test should open the window with an owner and a project and check that `oProject` is that project. It should also open it with only an owner and check that the field is null and nothing throws.